The shop test still assumes the desktop build sells everything for gold. Now the default build sends real-money offers through the platform's billing, so the test is wrong about which items exist and how they are priced. It also forces billing on with a temporary toggle that no longer serves any purpose. Separately, the test's typed "click" lines should reach only what a real user can reach. A hidden button, and callbacks that only the billing or other services call, should be out of reach. Otherwise the tests can pass through paths no player has.

Right now the IAP test runs on the gold-only assumption. It expects sku_pirates_map_1 to be present, sku_pirates_gold_1000 to be absent, and sku_pirates_premium_towns to be priced as IAPItemType.GoldPrice. The billing case is covered separately: it sets Platform.noIAPshop to false inside a try/finally, reopens the shop, and checks that Item_1 shows "0.99$". It then checks that buying reports "Not paid" and leaves no premium towns and 700 gold. The dice poker part asserts that the renderer is off, but it never tries to click the button while it is hidden.

Platform.noIAPshop now defaults to false, so the default setup is already the billing build. Premium towns becomes an InAppPurchase item, and map_1 is the one sold for gold. I assert those types directly. I drop the gold_1000 assertion rather than guess at its state. The toggle and its try/finally are now dead weight. Without them the shop is still open from the earlier steps, so I can check Item_1's price and buy it in place, without closing and reopening the shop.

The test harness now refuses some clicks. It rejects a click when the target's collider is disabled, when an enabled box in front of it on the same screen covers it, or when the method is one of the service success callbacks. It also rejects any click aimed at the GameIAPShop_Callbacks object itself. I want the tests to pin this behaviour, not just rely on it. In the dice poker test, I add a click on DicePokerButton while it is hidden, before sailing. The later assertions only hold if that click does nothing. In the shop test, after "Not paid", I add typed lines that name GameIAPShop_Callbacks with AddSkuFromOtherSource and OnAddGoldReward. I then keep the same expectations: no premium towns, and gold still at 700. This shows that a typed line cannot stand in for the service.

Two things still need a look. GameRun.NoErrors() runs right after these refused clicks. The harness reports a refusal with Console.WriteLine, and I should confirm that this output does not count as an error. The same harness rules also affect other test classes. The map button can now sit behind the NoMapInPort box, and hidden locations refuse clicks. A save may need maxBaseArea set before the first base shows on the map. So those tests need matching adjustments. Within this file, the rest of the flow should still work under the new click rules, probably including the later Restart steps, but I should run it to be sure.